The P700 plugin's result-server client still uses the older result-specific client interface and base class, which no longer fits the host's updated plugin API. The plugin is being moved to that API. The result client needs to use the generic server-client abstraction so the plugin builds and wires up again.

Right now the config class declares ResultServerClient as IResultServerClient. Its AppConfig attribute advertises that type, and Initialization builds it as a BaseResultServerClient over ServerSession. Alongside this, the plugin is moving to the newer host API. Services are now fetched through TorvoLin.TAppManager.TApp.GetService by name, beans are registered with string arrays of names, and several old Mimevan usings go away. The result client has to follow the same move, to the generic IServerClient and BaseServerClient.

I keep the field name and the "ResultServerClient" bean name. Anything that resolves the client by that name then keeps working. The Types entry in the attribute has to change together with the field type, or the two would disagree. EventServerClient stays as the concurrent variant, because its comment says the firmware upgrade factory uses it from several threads. Callers that relied on result-specific members of the old interface probably need a look. A test should check that the "ResultServerClient" bean resolves to an IServerClient after Initialization.